Splitting a duct or pipe into segments goes wrong in two ways. When the "zleva" option is on, the original element is shifted to the wrong place, and the shortened original does not end where the new duplicate begins, so the run ends up with gaps or overlaps. Also, the helper-type cleanup at the end deletes far more than it should: every fabrication type whose name differs from the helper type, which can wipe out unrelated user types. It can also fail on elements that no longer exist. Segments should join exactly, and only leftover helper copies should be removed.

In the split routine, when `zleva` is set, the original element is moved by `(line.Direction - line.Origin)` times the split length. Subtracting a point from a unit direction gives a vector that depends on where the line sits in the model, not a translation along the line, so the move goes somewhere arbitrary. The translation should simply be `line.Direction` scaled by the pipe or rectangular length. After that, `location2.Curve` is rebuilt to end at `line.Evaluate(length - ...)`. That uses the outer `length` variable and subtracts `delkaRound` plus the pipe or rectangular length together, except for `FlexDuct`. It also wraps the value in `ConvertToInternalUnits(..., UnitTypeId.Feet)`, which changes nothing because feet are already internal units. Meanwhile `location1` for the duplicate starts at `line.Length - (zleva ? delkaRound : pipe/rect)`. The two endpoints are computed with different bases and different offsets, so they don't meet.

The cleanest fix is to make the original end at exactly the same parameter the duplicate starts from. I'll reuse the same `line.Length - (zleva ? delkaRound/304.8 : pipe-or-rect/304.8)` expression for the `location2` end. I could try to patch the old formula instead, but it subtracts two lengths at once and depends on `length`, and I'd rather not reason about that. I'll also update the comment on the original's curve so it states that the original ends where the duplicate starts.

In the fabrication-type cleanup, the filter is a single not-equals rule on `ALL_MODEL_TYPE_NAME` against the helper type's name. That matches every type in the collected set except the helper, which is destructive. The helper copies appear to carry the "CopyType2DeleteMe" marker in their names. So I'll build the `ElementParameterFilter` from both the existing not-equals rule and a contains rule for that marker. That way only stale helper copies, other than the one in use, are gathered. The collector code between these points probably needs a look to confirm it applies this filter the way I expect.

Deleting one element in Revit can cascade to dependents, so some ids in the list may already be gone by the time `Document.Delete` runs. I'll filter the list down to ids where `Document.GetElement` is still non-null before deleting. Tests should check three things. First, with and without `zleva`, the original's end point equals the duplicate's start point and the total length is preserved. Second, the `zleva` move is parallel to the line wherever the line sits. Third, unrelated fabrication types survive the cleanup and only the marked helper copies are removed.